The log sender code pulls in the plugin logger through an underscore-prefixed alias, `_PluginLogger`, rather than importing its namespace. The alias looks like a private field and makes the logger type harder to read and search for. I want the real type name used directly. Logging behaviour must not change.

In this provider, and in `ServiceLogFileSender` as well, `Resto.Front.Api.ZenbeNo.Logger.PluginLogger` is brought in through a using alias called `_PluginLogger`. The static `_logger` field is declared with that alias and created with it, here as `new _PluginLogger("LogSenderProvider")`. The alias adds nothing. It reads like a field name, and it hides the real type from anyone searching for `PluginLogger`. I will replace it with a plain `using Resto.Front.Api.ZenbeNo.Logger;` and write `PluginLogger` in the field declarations. The logger names passed in, the string literal here and `nameof(ServiceLogFileSender)` there, stay exactly as they are.

The risk is ambiguity. If `PluginLogger` exists in another imported namespace, or if that namespace has a member that clashes with something already used here, the alias may have been avoiding a conflict. That still needs checking, and the build will settle it. No behaviour changes, so no new test is needed. A compile check across both sender files is enough, plus a quick look for any other files that still use the alias.